Tower navigation can lock up. When the player tries to turn left, turn right or move forward where that move is not possible, the request is rejected with a log message, but the tower stays in its navigating state and input never comes back. The player is stuck until a reload. A rejected move should leave the tower idle and interactive, exactly as before the attempt.

The turn-left, turn-right and move-forward methods each have early returns: when `currentPosition` is null or lacks the needed capability (`CanTurnLeft`, `CanTurnRight`, `CanMoveForward`), when the turn target `newPosition` is null, and when the forward `targetNode` is not found. These paths log a message and return. They never call `towerController.SetNavigating(false)` or `towerController.EnableInteraction()`. The caller has probably already put the tower into navigating mode and disabled interaction before calling, and expects the finished move to undo that. So any rejected move leaves the controller stuck.

I could restore the state once in the caller, but I'd have to check every caller, and the successful paths probably restore it themselves after their animation. Putting `SetNavigating(false)` and `EnableInteraction()` right before each early return keeps the rule local and lines up with how the normal paths end. These returns all happen before anything is pushed onto `navigationStateStack`, so that stack needs no rollback. A test should try each invalid move: a null position, a missing capability flag, and a missing target node. Each time it should check that the controller is no longer navigating and that interaction is enabled again.